Calling Start on the free space monitor while it is already running can leave the old monitor thread alive next to the new one. A restart should reliably end the previous loop so only one monitor thread updates FreeSpaceMB at any time.

Start calls Stop, which signals the shared `_shutdown` event, and then immediately calls `_shutdown.Reset()` before launching a new thread. The old thread only notices the signal when its `WaitOne(_interval, true)` returns. If the reset happens first, for example while the old thread is still doing a pass over the file system, that thread sees an unsignaled event and keeps looping. Every restart can therefore leak another monitor thread. The real cause is that all generations of the loop share one event that gets reused.

Instead of adding a join or a handshake to Stop, I give each run its own `ManualResetEvent`. Start creates a fresh event, stores it in `_shutdown` so Stop can signal it, and captures it in a lambda that passes it into `MonitorFileSystem`. The loop then waits on that parameter, not on the field. This matters because an old thread reading the field would pick up the replacement event and never see its own signal. I still need to check that Stop sets whatever `_shutdown` holds at that moment, and whether the replaced events should be disposed. A test should call Start twice in quick succession and confirm that the first loop exits and that a later Stop ends the second loop.